Several internal members of the GridEX control carry one-letter names such as a, c, i, j, k, t, u, v and w. They cover hidden-column value formatting, row formatting, column button and link postbacks, custom callbacks, row selection and the row checked-changed event. Anyone tracing a postback or callback to the code that handles it has to open each method to learn what it does. These members should have names that say what they do, so the event-handling code reads clearly. Nothing the control does at runtime may change.

Today the postback dispatcher and the callback handler route event arguments to methods like t, v, w and u. The selection logic is split across w, j and c. The method a turns a hidden column's cell value into a JSON fragment and returns "null" when the value check on it passes. The method i(GridEXRow) raises FormattingRow and gathers hidden-column values through a, and k raises RowCheckedChanged with RowCheck or RowUncheck depending on IsChecked. The bodies are fine; only the names hide intent. A comment above t even has to explain what it does ("command:row id:column index").

I'll give each method a name that states its job: GetHiddenColumnJson, FormatRow, HandleColumnButtonClick, RaiseCustomCallBackFromArgument, RaiseLinkClickedFromArgument, SelectRowFromArgument and RaiseRowCheckedChanged. The "FromArgument" suffix matches existing members such as GetRowFromArgument, ExpandRowFromArgument and CollapseRowFromArgument, so the new names fit the current style. For selection, I'll turn j(row) and c(row, makeCurrent) into two overloads of SelectRow instead of two names. The one-argument form simply passes false, so overloads describe that relationship better than separate names. Overload resolution stays clear because neither overload has optional parameters. The delete handler e in the dispatcher gets the same treatment as DeleteRowFromArgument.

Every call site has to follow. The postback dispatcher calls t, v, w and e. The callback handler calls w and u. The expand-and-select and collapse-and-select helpers call w, and the data-row code calls table.GridEX.a when building its field-value string. Callers of FormatRow, the one-argument SelectRow and RaiseRowCheckedChanged probably live in other files too, so I still need a search for i(, j(, c( and k( on GridEX rows. Those short names are easy to confuse with locals or other overloads. For example, the dispatcher also calls this.i(eventArgument) and this.h(eventArgument), which take strings and are a different i, not the row-formatting method. That one must stay untouched. I also need to confirm that none of the new names collide with existing members of the partial class, and that nothing reaches these members by name through reflection.

The edge cases are about keeping behaviour identical. SelectRowFromArgument must still pass makeCurrent as true, while SelectRow(row) passes false. The dispatcher's string checks and their order stay as they are. The JSON fragment format "index":value used by FormatRow and the "<index:value>" format of the data-row output must not change.

A test should check that a SelectionChanged postback or callback selects the named row and makes it current. A direct SelectRow(row) call should select without changing the current row. A hidden column holding a null-like value should still serialize as null. Toggling a row's check state should raise RowCheckedChanged with the matching action. Beyond that, a clean build is the main proof that nothing was missed.